The action that sets each stock card's last price from its latest non-return counter sale still reads and updates a table named pumaStok. Stock cards now live in the StokKarti table, with the same StokID and StokKod columns and a SonFiyat column to update. As things stand, the action reads from the wrong table and either fails or leaves the real stock cards untouched. It should list and update the stock cards in StokKarti, and otherwise behave exactly as it does now.

The handler first loads StokID and StokKod for every card, ordered by StokKod, and shows ri.Str in a message box if that fails. Then, for each row, it runs an UPDATE that sets SonFiyat to the Fiyat of the newest RaporHavuzTezgahSatis row for that StokKod where Iade = 0, ordered by Tarih and then KayitZamani descending. An EXISTS guard means cards that have no such sale keep their current price and are not set to NULL. The only problem is the table name. Both the SELECT and the UPDATE still name pumaStok, and the stock cards are now in StokKarti. That is the table the new StokKartiList reads from, in a pumaStok namespace.

I'll swap the table name in both statements and leave the parameters, the ordering, the Iade filter and the EXISTS guard as they are. I could load the cards through StokKartiList instead, but that reads every column and would pull this handler into a different data layer for no real gain. The two raw statements are enough. I should probably search the other handlers in this file for leftover pumaStok table references. A check should confirm three things: a card with sales gets the newest non-return price, a card with only returns or no sales keeps SonFiyat, and a tie on Tarih is broken by KayitZamani.